The SSH connection class in VisualTTY.Backend has only one set of names for starting, cancelling, and answering prompts: StartConnect, Cancel, RequestMessageBox and GetProxyCredentialsFromUser. Other GUI code that is being brought in calls a connection by different names. Those names are BeginConnect, CancelConnection, UnknownHostKeyFound and ProxyAuthRequest. That code should compile and run against this class unchanged, with the current callers left as they are.

Today the class runs a connection on a background thread named "SSH connection" through StartConnect. Cancel sets the volatile canceled flag and disposes the pending SshConnectionWorker. Host key trust questions go out through RequestMessageBox, and proxy credential requests through GetProxyCredentialsFromUser. Newer callers expect other names for these same operations. I don't want two ways of doing the same thing, so each new name becomes a thin alias. The methods are expression-bodied forwards to StartConnect and Cancel. The events use custom add/remove accessors that subscribe straight to the existing events. This is better than declaring separate events and raising both, because it keeps one invocation list. A handler can't fire twice, and unsubscribing through either name removes it.

One edge case: if someone subscribes through UnknownHostKeyFound and also through RequestMessageBox, the handler is attached twice, as with any double subscription. The alias events use the same delegate types, MessageBoxHandler and ExceptionHandler, so signatures match. A test should check that a handler attached by the new event name is called when the old event fires, and that removing it by either name detaches it. It should also check that CancelConnection stops an attempt started with BeginConnect.